Cancelling an edit in the sheet grid with Escape should throw away the typing and leave edit mode the same way a commit does, so anything watching edit mode stays in step. Typed dates should be stored as dates, and the formula bar should show and commit raw values.

The formula bar fills itself from cell.Text whenever there is no formula. That is the formatted text. With a format like "0.00;(0.00)", -5.125 shows as "(5.13)", and accepting the bar writes that text back. I'll use GeneralCellType.FormatGeneral(cell.Value) so the bar shows "-5.125" and commits it unchanged. The bar also refreshes on EditModeOff, but not when content changes. A drop, an undo or a recalculation can change the active cell without going through edit mode, so I'll also listen to ContentChanged. That refresh must skip when m_FormulaEditor has focus, or it would overwrite what the user is typing.

On the grid side, the existing test expects "on" and "off" events around a commit. I need to confirm that Escape raises the same pair. It probably doesn't today, which would leave the bar stale. The test sends Escape through the non-public ProcessDataGridViewKey by reflection, since that is the real key path. It then checks three things: exactly "on", "off"; the cell is out of edit mode; the value is still 1500.5. A final edit of "2024-03-15" should store a DateTime and not a string.